Each UI test class drives the screens with its own copies of the same scaffolding: a recursive control flattener, a deferred button click, a helper that collects a form's text boxes, and a timer-driven queue that answers modal windows one at a time. The shop set-up lines for printing without a printer are also repeated in every class. The copies drift apart and every new test file copies them again. I want all test classes to share one set of UI and shop helpers, with no behaviour change in what the tests check, so the suites stay consistent and cheaper to extend.

Right now the instalment tests define their own private helpers at the bottom of the class. Flat(Control) walks the control tree recursively into a List<Control>. Click(Form, string) finds a button by its text and queues PerformClick with BeginInvoke, so the press happens after the current timer tick and any window it opens gets a tick of its own. Boxes(Form) returns the text boxes that do not sit inside an UpDownBase. The nested Dialogs class runs a 100 ms WinForms Timer that finds the topmost visible modal form and hands it to the next queued step. If a step keeps returning false past 100 waits, or a window arrives when no step is left, it cancels that window and records the error. Dispose rethrows the error, or complains about steps whose windows never opened. The tax and jobs tests carry their own copies of the same things, and each Shop() repeats the same set-up: TestShop.Fresh, TestShop.Owner, printer "test-queue", print_mode "raster", and Receipt.RasterDryRun = true.

The cause is plain duplication. No shared UI test helper exists, so each file grew its own. I am moving all of it into one static class, TestUi, which the test files pull in with `using static TestUi;`. That way the call sites keep their short, unqualified names and read the same as before. I could have used a base test class instead. A static import fits xUnit better, because it leaves the test classes free of any inheritance, and it lets helpers such as Dialogs live as a nested type that can be reached directly.

In this file, Flat becomes All. In the shared version All is a lazy IEnumerable<Control> that yields recursively rather than building a list. Where the code indexes or reuses the result, as with `all` in the pay form and the settings form, I add ToList() so the walk runs once and the list behaves as before. Where it only chains OfType, the enumerable is enough. Click is renamed ClickLater so the name itself says the press is deferred, which matters to anyone reading a dialog step and wondering why the next window is not open yet. Boxes keeps its name and its filter on UpDownBase. The shared Dialogs is used as-is. I still need to check that it keeps the same contract: first match wins, the wait limit, cancelling unexpected windows, and the error thrown on Dispose.

Shop(bool vat) collapses to a single ShopPrintingDry() call. It should set up the fresh shop, sign in the owner, and apply the dry raster printing. I have to be careful with ordering. The old code set the printer keys before the VAT keys and called Settings.Save() once at the end. As long as ShopPrintingDry saves its own keys, or later set-up keeps them, the Save after the instalment and VAT keys still persists everything. I need to confirm it sets RasterDryRun before any slip renders, because the product and customer creation after it does not print.

The jobs and tax tests change in the same way. The tax test's join of label texts becomes TextOf. Other test files probably hold their own Flat, Click and Dialogs copies that must be deleted in the same move. If they are left, the class's own copies will shadow the statically imported helpers rather than clash with them.

No new test is needed. The proof is that the existing suites pass unchanged: the instalment pay form preview, the deposit VAT question with the desk lists, and the settings screen that first rejects 150 and then accepts 27.25. Dialogs keeps flagging windows that arrive unexpected or never open, so a broken helper would show up as a failing test rather than a silent pass.